The dashboard designer window is an empty form today: it shows nothing and does nothing. Users need it to list the dashboard layouts in the Dashboards folder, the same ones the ePortal site uses, so they can create and edit them from the desktop program.

Today frmDashboardDesigner derives straight from frmBusyIndicator and has an empty constructor, so opening it gives a blank window. The report designer is getting a full implementation: it lists the layout files of one folder under the program's data folder in a grid, creates new layouts, opens one for design, refreshes and closes. It exposes the caption, the folder name and the extension as virtual properties. Dashboards are the same kind of thing, layout files in a folder, only in Dashboards with the .xml extension. So I derive from frmReportDesigner and override Title (with English and Thai text, chosen by Config.IsEnglish), FolderName and Extension instead of copying the grid and button logic.

One thing needs a look. New layouts come from CreateReport as an XtraReport bound to the report data set. I should check that the designer reads and writes .xml dashboard files the way ePortal expects, rather than treating them as repx reports. The base constructor reads Title and calls DisplayFiles. That works because the overrides are expression-bodied and use no state set by the subclass constructor. A test should check that the Dashboards folder is created under the data path, and that only .xml files appear in the grid, sorted by name.